The Wi-Fi client selection test seeds the stored client SSIDs with bare attribute numbers and never checks that the client list reads them back. It should seed clients with the same numbering the Wi-Fi page uses, including a key, and confirm that the loaded client list returns those SSIDs in order with the right key.

Right now the test sets SSIDs through SdkInterface.SetAttr on 4012 and 4014 with "Ward" and "Theatre". It sets 4510 before them and 4511 after, then runs job 2023, asserting only det.Prop_Attr_Wifi_Client_CurrentSel. Nothing checks that those numbers are the slots WifiClient.LoadParam reads. If the numbering drifts, the test still passes, because nothing reads the SSIDs back. Hard-coded ids also hide the per-client layout.

I will address the slots through Enm_AttrId.WIFI_CLIENT_SSID_B and WIFI_CLIENT_KEY_B, adding 2 for the second client, which is how I understand WiFiPageVM numbers them. That layout still needs a check against the view model. Then I load into a fresh Collection<WifiClientParam> through WifiClient.LoadParam. The assertions should fix the SSID order as "Ward" then "Theatre" and show that clients[1].Key is "secret", so a key at the wrong offset fails. The rest of the test stays as it is.